The queue proxy code for MSMQ receiving is cluttered with fully qualified type names such as System.Collections.Generic.ICollection, System.ServiceModel.ServiceBehavior, WCFCommunications.Interface.Biz_Entities.SimpleServiceDescription and Interface.Constants.MessageBinding. These names are spelled out in method signatures and attributes even though the namespaces are ordinary ones the project uses everywhere. That makes the file harder to read and inconsistent with the rest of the services code, which is being tidied the same way. Please clean up the naming so it reads naturally. Behaviour, public signatures and the wire contracts must stay exactly as they are.

The file holds the queue-side receivers and proxy. A per-call receiver creates a new TService for each message. MsmqSingleReceiver<T> is marked with ServiceBehavior, InstanceContextMode.Single, so every queued message goes to the one handler given to its constructor. A proxy class resolves a SimpleServiceDescription under the IGenericReceiver contract name, retypes it to IMsmqReceiver<M>, and has empty Subscribe and Unsubscribe methods. Everything works. The problem is only that several references are spelled with full namespace paths instead of being imported. Those are ICollection in both OnBatchReceipt signatures, the ServiceBehavior attribute, SimpleServiceDescription in three places, and MessageBinding.Unknown through a partial path, Interface.Constants.

My plan is to add using directives for System.Collections.Generic, System.ServiceModel, WCFCommunications.Interface.Biz_Entities and WCFCommunications.Interface.Constants, then shorten each reference. I prefer this to aliases or partial qualification because the file already imports the sibling namespaces Biz_Entities.Queue and Services that way. It is also the same approach the other services files are getting: Trace, Monitor and similar names are being unqualified there as well.

The one thing to check is name collisions. System.ServiceModel brings in many types, and the file already imports System.ServiceModel.MsmqIntegration. I need to confirm that names like MsmqMessage, ReceiveParameters, MessageBinding and SimpleServiceDescription still resolve to one type. If System.ServiceModel or another import also defines a MessageBinding or SimpleServiceDescription, the compiler will flag it as ambiguous and I'll have to qualify that one name again. InstanceContextMode is an enum in System.ServiceModel, so the attribute argument resolves cleanly. The generic signatures keep the same types, so the MSMQ contracts and any DataContract serialization are unaffected.

Nothing else needs to change in this file. No test should need to change, since the compiled output is equivalent. A build succeeding with no new ambiguity errors is the main check. I'd also run an existing round trip through the single and per-call receivers, with one plain message and one batch, to confirm they still dispatch.